Parameters across the PC suite forms use the single-letter name `d`. In the device guide form, `d` holds a DType, and in the settings form's event handlers it holds the event sender. The name tells a reader nothing. The parameters should have descriptive names so the code is easier to read, with no change in behaviour.

In `DeviceGuidForm`, `AddLog` and `OnStep1` both take a `DType d`. `OnStep1` passes it on to `AddLog`, which casts it to int for `log.type`. The comments there explain that the logged number is the DType value, so a reader needs to know the parameter is a device type. I'll rename it to `deviceType` in both methods and at the one call inside `OnStep1`. The cast, the JSON body and the order of logging before the tab switch stay as they are. Since this is a pure rename, a test only needs to confirm that a device press still logs the same type number and then selects tab 1.

The settings form uses `object d` for the sender in `FormSettings_Load`, `SettingCancel_Click`, `SettingSubmit_Click`, `radioBtn_None_CheckedChanged`, `SetOfflinePath_Click` and `SetAutoUpgradeState_Click`. The usual WinForms name there is `sender`, so I'll use it and update the matching `<param>` doc tags. Before renaming, I still need to check each body for any use of `d`.